Additive scale blending in the skeleton blender gives the wrong result. Right now a clip's scale is multiplied by the blend weight and then multiplied into the pose. That means a weight of 0 zeroes the bone's scale when it should leave it alone, and partial weights shrink bones in ways nobody asked for. Additive scale should fade in from "no change" at weight 0 to the full clip scale at weight 1. This applies both to per-group weighted elements and to plain weighted elements.

In the additive branch the blender does result[b].X *= _vec3Buffer[b].X * weight, and the same for Y and Z. In the group-weighted path, weight is only groupWeights[groupIndices[b]]. The element's own weight is ignored there. In the second, ungrouped path the factor is elements[a].weight. Either way the clip scale is treated like a translation offset and scaled toward 0. Scale works differently: its identity is 1, not 0. So a weight of 0 turns every axis into 0, and a weight of 0.5 on a clip scale of 1 halves the bone. The comment even spells out the broken behaviour.

The fix is to interpolate each component from 1 toward the clip value, so the factor becomes 1 + (clip − 1) * weight. Weight 0 then leaves the result as it is, and weight 1 applies the clip scale exactly. Result (1,2,1) with clip (1.5,1,1) at weight 1 still gives (1.5,2,1). In the grouped path I also multiply the group weight by elements[a].weight, so that it matches how the element weight is used in the ungrouped path. I could lerp in log space instead, but a linear lerp matches how the other channels blend and keeps this cheap. I'm also rewriting the comment. A test should pin down three cases: at weight 0 the scale is untouched, at weight 1 it is the clip scale, and a fractional weight gives the midpoint. Each case should cover both the group-weighted and plain paths. The other modes, Overlay included, are not touched here.